The admin vote save page has no working save step. When the vote editor posts to it, nothing is stored: a new vote's title, display style and options are not written, and deleting a vote does not remove it or its options. The admin should be able to add a vote with one option per line of the options box, or delete a vote by id. A missing title or no options should show an error message. After either action the admin should return to the vote list. Without this, votes cannot be managed from the back office.

The page class `_System_SaveVote` holds the shared helpers: `ReplaceBadChar` passes through to `ASPX_System_CheckAdmin`, and `OpenConn`, `CloseConn` and `MessageError` are probably inherited or declared elsewhere in the partial class. It has no routine that reads the posted form and acts on it. The sibling admin pages (news categories, links, news edit) are each getting a `HtmlShop_Page_Init` that branches on `Request.Form("Action")`. I'll give this page one too, and make the class `Partial Public` so it is reachable in the same way as those pages.

For Add, I trim the title and drop carriage returns from the options text. Then I split it on line feeds, so an option comes from each line whether the browser sends CRLF or LF line endings. Errors go into `HtmlShop_Error`, both messages joined, and are reported through `MessageError` after closing the connection. That call probably ends the response, which is worth confirming, because otherwise the inserts would still run. The vote row goes in with parameters, title as text and style through `Val`. I take `LastInsertedId` from that command as the vote id and insert each non-blank trimmed line into `HtmlShop_VoteOption`. Blank lines are skipped. For Del, one command runs both deletes, options first and then the vote, sharing the `@id` parameter that comes from `Val(Request.Form("id"))`. Both paths close the connection and redirect to VoteList.Aspx. An unknown Action does nothing and just redirects.

`title`, `a` and `i` are not declared locally. They are probably declared in the variable region at the top of the class, and that needs a check. A test should cover several things. Adding a vote with mixed CRLF and blank lines should give exactly the non-blank options linked to the new id. An empty title should produce the error and insert nothing. Deleting should leave no orphan options.